The service can be brought down by a single failure in the TCP client startup. That startup runs on its own thread, and when it fails the exception escapes to the process-wide unhandled-exception path instead of being recorded. The backup, auto-cleanup, CDP, utility and thumbnail worker threads can also keep the process alive after the service is told to stop. The wanted outcome is that a client start error is written to the trace log without killing the service, and that these workers never hold up shutdown.

Right now CreateClient calls TCPIP.Instance.Start() inside a try whose catch only rethrows. OnStart launches CreateClient on a new Thread and does not wait for it, so nothing catches that rethrow. The existing comment says the error would reach CurrentDomain_UnhandledException, which in a service probably ends the process. Catching it in OnStart would do nothing, because OnStart has already returned. So the fix has to be inside CreateClient itself. I'll catch the exception there and write it with Utility.Util.Write_Trace, constructed from localPath and ExePath, the same way other methods here build a Util. The message is prefixed "Error in CreateClient->" so it stands out in the trace. The comment in OnStart needs updating to say the error is traced rather than left unhandled.

The worker threads created for StartBackup, StartAutoCleanup, StartCDPBackup, StartUtilityBackup and StartThumbBackup are foreground threads by default. A running backup can therefore keep the process alive after stop. Marking each one IsBackground before Start lets the runtime end them when the service exits. The trade-off is that a backup running at stop time is cut off partway, which I accept in exchange for a clean shutdown. A test should check that a failing TCPIP start produces the trace line and does not raise an unhandled exception. It should also check that the service process exits while a scheduled backup thread is still running.